In the misc code prompt, every change to the code field overwrites the description with the code text. Any description the user has already typed is lost. The description should still fill itself from the code, but only until the user enters a description of their own.

Right now txtCode_ValueChanged raises the value-changed event and then copies txtCode.Value into txtDescription.Value on every edit, with no condition. Because of that, a user who writes a description and then goes back to adjust the code has their description replaced. The copy is convenient as a default, so I keep it but limit when it happens. The description is a default only if it is empty or still matches the code as it was before this change.

To know that, I need to remember the previous code. I'll add a _lastCode field and update it after each change. If the description is empty or equals _lastCode, it follows the new code; otherwise I leave it alone. One edge case: if the user deliberately types a description that happens to equal the code, it will keep following the code, which seems fine. _lastCode starts out null, but an empty description still counts as a default on the first edit. If the controls are ever loaded with existing values, that load probably ought to set _lastCode too; that needs a look. Tests should check three things: the description tracks the code while untouched, a custom description survives later code edits, and clearing the description restarts the tracking.